The app can load an iPod's playlists and tracks and lets the user pick some, but there is no way to get those tracks off the device yet. Transferring should do what the settings dialog asks. That means copying each file to the chosen destination, optionally inside artist and album folders, named from the chosen fields. It may also mean adding the track to the iTunes library, or both. When duplicate warnings are on, files that already exist should be skipped and listed, so the user sees what was left out.

The library class can read the device and builds Track objects with a device path, artist, album, title and track number. Nothing yet moves a track anywhere. The main window already gathers the selected tracks into a list and fills a TransferSettings: copyFiles, addToiTunes, destination, createDirectories, fileNameFields and destinationPlaylist. It calls transferTracks on the library with a warnDuplicates flag and expects back the names of skipped duplicates for its message. I am writing that method.

For each track, the working file starts as its device path. When copying, I build the folder from the destination. If createDirectories is set, I add cleaned artist and album subfolders and create them. The name comes from the chosen fields joined with " - ", with the track number padded as "00", and the device file's extension is kept. I clean the name because artist or album text can hold characters Windows rejects. The same cleaning turns a null artist or album into an empty segment rather than a crash. If warnDuplicates is on and the target exists, I record the file name and skip the whole track, including the iTunes add. Otherwise I copy through iFileStream with the device handle into a FileStream with FileMode.Create, so an existing file is overwritten when warnings are off. Then I mark the track copied.

If addToiTunes is set, I cast destinationPlaylist to IITLibraryPlaylist, add the working file and keep the first resulting track on the Track. Without copying, iTunes gets the device path directly. Tests should check copy-and-add, iTunes-only (the location is the device path and nothing is copied), copy-only (iTrack stays null), naming without folders, and the duplicate skip list.